The corrective factors dialog fails for Galderix meters: opening it never fills the list, and activation can throw instead. Galderix factors should be listed by the meter's firmware version, the same way density converters are, with each row showing the value read from the device. The dialogs should also cope when there is nothing to list. With no device connected, or a group that has no factors, activating should just show and hide the busy indicator. Leaving the dialog should work and stop it reacting to later work-mode changes. Both behaviours need test coverage.

In the Galderix view model, Activated takes a nullable group code and, for Galderix, calls Init. Its own comment says that path only re-reads CorrectiveFactors and never builds the collection, so the parallel read throws when the collection is null. The density converter branch already calls InitDensityConverter, which builds the list by firmware version. The fix that fits the code is to send Galderix down that same path. I don't want to make Init tolerate a null collection, because then it would quietly list nothing. The flowmeter CorrectiveFactorsViewModel has a related problem. It casts GetGroupCode() straight to a non-nullable DeviceGroupEnum, and the other view model's comment says GetGroupCode returns null offline. So that cast probably throws before the busy indicator is hidden. Making it nullable lets an offline connection match no branch. I'll update the comment to say so.

Deactivated in both view models calls CorrectiveFactors.Clear() without a check. When Activated built nothing, because the group was wrong or there was no connection, the collection is null and Clear throws. If that happens, the lines after it never run, and one of them detaches ModeService_WorkModeChanged. The view model would then keep following mode changes after the dialog is left. A null-conditional Clear fixes this, and the existing order stays as it is: clear, set to null, unsubscribe.

For the tests, the register type table needs KPrakUserM1 as a float so the fixture can seed it. The first test sets KPrakUserM1 to 0.98, connects, and shows the device as Galderix. It sets the firmware to Version_557_300_001 and activates the Galderix view model. Then it checks that the first factor's Wrapper.Value is 0.98. That pins down both the firmware-based listing and the register read.

The second test subscribes to BusyIndicatorEvent and activates the flowmeter view model with no device connected. It asserts that the last event published is null, which is presumably what the hide sends. Next it puts the device in Operating mode, connects, and shows it as GasPitot, a group the Galderix view model does not list. It activates that view model and sets IsActive to false, which should run Deactivated against a null collection. Finally it switches to Maintenance and asserts that IsEnabledWriteButton stays false, which proves the mode handler was detached. How IsActive drives Deactivated and what Hide publishes still need a check against the base class and the service.